When a path search fails because there is no navigation mesh, the result can still carry points left over from an earlier successful search. A failed search should report that it found no points, so Lua callers never act on a stale path.

The current test only checks that the failed search starts with "false 2 ", so anything after that, such as a point count or point list, goes unchecked. It also runs a single search, so state left by an earlier search never comes into play. I suspect the search reuses a point buffer or count between calls. When the call fails early without a nav mesh, it probably returns whatever the last successful search left in that buffer. The fix belongs in the search code: clear the point result before it bails out, not in the Lua wrapper, so every caller gets the same behaviour.

To pin this down, the test first runs a search from 10,-5 to 50,-5 that finds its two points. It then places the wall and turns off nav mesh data. The failing search must then return exactly "false 2 0: ", with zero points and nothing trailing, not just the prefix. The test still restores hasNavMeshData in a finally block.